The tab-page code gives the local that holds a parsed property enum a different terse name in each place: ewp, bep, sitePro. This makes the cell-handling code hard to read and compare. The local should get one clear, consistent name everywhere, with no change in behaviour.

In the exclude-word grid's cell handler, the column name is parsed into a BeidouExcludeWordProperty and kept in a local called ewp, which then drives the switch. That only runs when the column name is a defined member. The exclude-IP and site pages do the same with bep and sitePro, but without that guard. These abbreviations say nothing, and they differ from page to page even though the pattern is the same. I'll rename each of these locals to property.

This is a pure rename. The Enum.Parse call, the Enum.IsDefined guard and the switch cases stay as they are. The one thing to check is that no other identifier named property is already in scope in these methods, so the new local neither collides with nor shadows anything. Since behaviour does not change, no new test is needed. The existing grid and control-selection tests only need to keep passing.